The user-back window's event hookup does not build against the current EventCenter API: the refresh subscription names a string payload type that does not fit its handler. It should compile and keep refreshing while the window is visible.

When the window is enabled, it subscribes RefreshType to EventEnum.UIUserBackNew_Refresh, RefreshVip to SelfUpdatePrivilegeInfo, and UpdateRedPoint to UserBagReddotMsg. When it is disabled, it removes all three, so a hidden window ignores them. The refresh pair, though, forces the generic Register<string> and Unregister<string> overloads. The other two calls already use the plain form, which suggests that form fits these handlers. Probably RefreshType's signature does not match an Action<string>, or that generic overload does not match EventCenter as it stands. The same mismatch shows up in the sibling UI files that listen on UIUserBackNew_Refresh and RefreshActivityBaseInfo.

I would not change RefreshType to accept a string just to fit the explicit type argument. Dropping the type argument and letting overload resolution pick from the handler keeps this call consistent with its neighbours. The Unregister call has to change the same way as Register. If the two resolve to different overloads, removal silently misses and a disabled window keeps reacting. A test should pin down three things: the file compiles, the handler fires once per event while the window is enabled, and it no longer fires after the window is disabled.